The object that carries our AWAI framework connection is held in a field whose name, mKhArat5iC, says nothing about what it is. Every web-service lookup reads through it: history types, activity types, priorities, users, teams, picklist values, record fetches and field values. Anyone reading or changing this code has to work out from context what that field is. Please give it a clear, descriptive name everywhere it is used, so the framework calls read plainly. Behaviour must stay exactly as it is. This is a readability clean-up only.

In this file, each lookup method has a branch for ActConnectionType.WebService that goes through the field mKhArat5iC. GetHistoryTypes and GetActivityTypes keep only the active entries and take their Name. GetPriorities(true) is projected to names, GetUsers to UserLogOn, and GetTeams is copied into GenericUserTeam objects. Picklist values come from GetPickListValues(field.PicklistId). The record loader clears ContactFieldsToSelect, OpportunityFieldsToSelect or CustomEntityFieldsToSelect before the matching by-ID fetch. It then reads each mapped field through GetFieldValue, using the field's Name. All of that logic is sound. The only problem is that the name of the field holding the framework object is unreadable, so every one of these calls is harder to follow than it should be.

The same field is used in several other files in Norbetec.Db. It appears in the history-notice and activity-notice code, in the sample-record builders that run under ActConnectionType.Service, and in GetApiVersion. It also appears in the contact accessor update. Since the name is shared across files, this is probably one partial class, or a base class, with the field declared in one place. I will rename it to awaiFramework, which says plainly that it is the AWAI framework instance. The declaration and every use in every file have to change together, or the build breaks.

I am doing a straight rename rather than putting the field behind a new property or keeping the old name as an alias. A wrapper would add a second way to reach the same object without making anything clearer. An alias would leave the unreadable name in the code. A rename keeps each call site unchanged apart from the receiver, which makes it easy to check that nothing else moves. I will not touch the surrounding logic in this pass, including behaviour that only comes to light while reading it. Examples are the case-sensitive history-type match and the page size being set to 1 and then back to 50. Those belong in their own changes.

Before I finish, I need to check a few things. Anything that refers to the field by a string needs a look, such as reflection, serialization or logging of member names. A compiler rename would miss those. The setup code that creates and assigns the framework object also has to follow the new name. Several methods carry MethodImpl(MethodImplOptions.NoInlining). I will leave those attributes exactly as they are, because their purpose is unclear from here.

The edge cases are about keeping call order. The field-selection property has to be set to null before each by-ID fetch, both here and in the opportunity sample builders. In those builders, SetRecordsPerPage must still wrap GetOpportunities(0). When no record loads, for example for Guid.Empty, the load must still return no entity. In the accessor code, GetUsers and GetTeams are still called fresh for each item. None of this should change, because only the receiver name changes.

The compiler is the main check, since any use I miss will fail to build. Beyond that, a test should confirm that the web-service branches still return the same values. That means active-only names for history and activity types, priority names, user logons, team ids and names, and picklist values. A test should also load a contact, an opportunity and a custom-table record by ID and check that every mapped field's value is read by its Name.